When a chart or report is printed in landscape on Mono, anything placed by the margins can land in the wrong spot. With a wide left margin, for example, the footer's page number ends up past the right margin. The printed landscape page should respect the Page Setup margins on every side, so that footers and content stay inside the printable area as they do in the preview.

In pd_PrintChartOnBitmap I already work around Mono handing a landscape page portrait PageBounds. I check PageSettings.Landscape, and when Width is less than Height I swap the two to build Page. The inner PrintPageEventArgs, however, still gets ev.MarginBounds as it is. On Mono that rectangle is laid out for the portrait sheet, so its width and height do not match the swapped page. Its right edge therefore sits in the wrong place, and pd_PrintChart positions things like the footer against a box that does not fit the landscape page. Rather than try to rotate or correct Mono's MarginBounds, I'll build the margin box myself from the corrected Page and PageSettings.Margins. It starts at Left and Top, and its width and height are the page size minus both margins. This also gives the same result on platforms that report correct bounds.

The test should print a landscape page with an asymmetric margin, say a large Left of 157. It should render the page onto a landscape-sized bitmap and check that the footer's page number ends at or before the right margin, inside the bottom margin band. A negative width if the margins exceed the page is left unhandled, as it was before.